The daily evaluation's plan list shows the day's planned timeframes, but the rows do not reliably carry the colour of each timeframe's life area. Users read the plan by colour to see at a glance which area each block belongs to. Each row in the daily plan should show its life area's colour, in plan order.

The daily evaluation screen fills the list lstDailyPlan with one row per planned timeframe. Each row has a container view, row_daily_plan_container, whose background is a GradientDrawable. The colour we want is the section's RGBCode with a leading "#", read with Color.ParseColor. What probably goes wrong is that the adapter either leaves the default drawable in place or sets a colour without tying it to the row's own section. Then recycled rows or a shared drawable end up with one colour for every row. I want each row to set its own background colour from its section. I should check that the drawable is mutated per row, so that changing one row does not recolour the rest.

For the test I log in and plan two timeframes in different sections, Arbeit at 8:00 and Sport & Entspannung at 18:00. Then I open the daily evaluation and read each child's container background colour in order. The test pins both the colours and the order, so two sections with distinct colours show whether rows share a drawable. The cast to GradientDrawable also fixes the background type the test expects.